Logging in to the heating-load program can hang our application forever. If that program crashes, exits or never sends its logged-in message, the login wait never ends. Attaching to a process ID that no longer exists throws instead of simply failing, and the ping progress window is hidden but never disposed. Login should give up after the configured reply timeout or when the program exits, a missing process should count as a failed attach, and the progress window should be released.

The login wait loop spins on `while (!loggedIn)` and only peeks for a WM_HC message carrying hcLoggedIn. Nothing else ends it, and it polls with no pause. I will give it the same exit conditions the responding-ping loop already has. It will stop when `this.hcProcess.HasExited` or when `waitForLogInTimer.Elapsed` reaches `this.timeout` seconds. A short `Thread.Sleep(10)` per pass keeps it from burning a core. I still need to confirm that `waitForLogInTimer` is started before the loop and that `hcProcess` cannot be null at that point. Otherwise `HasExited` throws there. I also need to check that the code after the loop treats a false `loggedIn` as a failure rather than going on as if logged in.

When attaching by ID, `Process.GetProcessById` throws `ArgumentException` for an unknown ID. The surrounding handler does not catch that. A local catch that sets `hcProcess` to null fits the existing `if (this.hcProcess != null)` guard, so `ok` stays false, and I will correct the comment to match. In the ping wait, `progressBar.Hide()` leaves the form alive, so I switch to `Close()`. Tests should check three things: login returns once the timeout passes without hcLoggedIn, login returns when the program exits early, and attaching to a nonexistent process ID reports failure without throwing.